When an article is linked twice to the same structure, the effect of undoing the structure list editor on those duplicates is not pinned down. After undo the article should keep exactly one link, both in the list and in the table. It must never lose the link entirely or keep the duplicate.

StrukturenListe loads an article's structure links from a mapping table such as artikelkategorienzuordnung, keyed here by BasisArtikelID with bStruktur set. If the table holds the same KategorienID twice for one article, the list shows two items. PrepareUndo snapshots the state and Undo restores it. How Undo reconciles the snapshot with the rows when two entries share a key still needs a look. If it removes by key and re-adds from a set, the article could end up with no link or with both rows back. The intended outcome is one surviving link.

I am adding a test in the existing units class rather than changing StrukturenListe. It creates a Material structure "Buche" via Struktur.AddChild and inserts two identical rows for article 4711. It asserts two items before undo, then Assert.Single on Items after undo, and exactly one row counted for 4711. The test checks both the list and the database, so a fix that only deduplicates in memory fails it.